Copying a week's lessons for several teaching classes at once pulls in the rows of every selected teaching class on each pass through the loop. Each pass should copy only the lessons of its own teaching class, so that batch copy produces the intended result for each class.

Right now the copy loop runs over each tcid in tacrhItems. Inside it, _listBusy is built from _srcCourseList with a filter that keeps any row whose TeachClassId is anywhere in tacrhItems. It is then passed to FilterCourseInfoByTcIds with the whole tacrhItems list. So every pass works on the same set of source rows, and only the tcid handed to the later search changes. The comment says the dedup cache holds back the repeats. That is fragile: each pass really handles every selected class's rows, not just its own.

I'll scope both the Where filter and the FilterCourseInfoByTcIds call to the current tcid, wrapped in a single-item list. Then each pass carries only that class's rows, and the misleading comment goes away. I'm keeping the existing copy before the filter, because the filter mutates its input. A tcid with no rows now falls through the Count check and is skipped. A test should batch-copy a week for a class and check that the target week holds each lesson once, under its own teaching class.